The claw machine's free-play cooldown goes wrong across restarts. The game saves the next free time as a raw Time.time value, but Time.time starts over at every launch. After a restart the wait is measured on a new clock, so the time that passed while the game was closed does not count. Players should see the same time remaining after a restart.

Right now StartMachine sets _nextFreeTime to Time.time plus the delta and writes it with PlayerPrefs.SetFloat under NEXT_FREE_TIME. The nextFreeTime getter reads it back lazily with GetFloat whenever _nextFreeTime is 0. Time.time resets each session, so a value saved late in one run means something different in the next. The countdown after a restart is off by the last run's elapsed time, and time spent with the game closed is ignored. I want to keep the in-memory value on Time.time's scale, because the comparison in StartMachine and the timer display both use that scale. Only the persisted form needs to change. On save I store a UTC time in ticks as a string: DateTime.UtcNow plus the seconds left. On load I turn it back into Time.time plus the seconds that remain. The getter only converts when long.TryParse succeeds, so an empty or unparsable value leaves _nextFreeTime at 0. That means the next play is free.

The existing test assertions read PlayerPrefs.GetFloat directly, and that no longer works. They should assert against ClawMachine.nextFreeTime instead. I'll also add a restart check: save the prefs to a temp file, reset, load them back, reopen the machine, and confirm the timer still reads about 00:59:5x.